DB2 column type strings such as "DECIMAL (10, 2)" or "NUMERIC(5 , 0)" currently fail to parse, because whitespace next to the comma between precision and scale is rejected. Only "DECIMAL(10,2)" and the spaced-parenthesis form work. Type strings written with normal spacing should be accepted for both DECIMAL and NUMERIC, so ordinary user-written or generated DDL resolves correctly.

In DB2ColumnDataType, DECIMALPattern and NUMERICPattern allow whitespace after the opening parenthesis and before the closing one. They also allow it between the keyword and the parenthesis. Between the two digit groups, though, they require a bare comma. The doc comment even says "DECIMAL (10, 2)" falls through to a failure. That is an arbitrary restriction, since DB2 itself is tolerant of spaces there. The fix is to allow optional whitespace on both sides of the comma in both patterns. I'll also rewrite the comment so it says all three forms match.

I'm keeping the regex approach and only widening the comma part. Normalising the input by stripping spaces first would risk changing how other patterns behave. The capture groups stay the same, so whatever reads the precision and scale from groups 1 and 2 needs no change. Other patterns in the file with a comma, if any, probably deserve a look for the same issue. Tests should cover "DECIMAL(10,2)", "DECIMAL ( 10 , 2 )", "decimal(10, 2)" and the NUMERIC versions, and check that the captured precision and scale are right. Malformed input like "DECIMAL(10,)" should still be rejected.